The field-dispatch methods in the BelriTra message classes (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance) wrap the last-digit bucket expression in redundant parentheses and casts, such as `switch ((fieldId % 10))` or `(int)(fieldId % 10)`. This clutter makes the dispatch harder to read and review. The expression should be written plainly and the same way everywhere, with no change in behaviour.

Each dispatch method picks a bucket with `fieldId % 10` and then compares the full id inside the matching case. In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all write it as `switch ((fieldId % 10))`. The switch statement's own parentheses are enough, so the inner pair adds nothing. Other classes write the same expression in other noisy ways: an `(int)` cast on a value that is already an Int32, a parenthesised `(fieldId)`, or a double-wrapped assignment to a temp variable. None of these change the value. Removing them keeps the result and the sign behaviour identical: a negative id still gives a negative remainder, matches no case and falls through. The comments describing that behaviour can stay as they are.

I am only removing the redundant grouping. I am not restructuring the dispatch, merging the temp variables into the switch, or touching the `(fieldId == ...)` comparisons inside the cases. Keeping the change to the bucket expression keeps the review trivial and avoids any chance of moving an id into a different case. The bucket layout has to match across getFieldValue, setFieldValue and the other methods, so I will apply the same edit in every method and in every sibling class. Existing round-trip tests on get and set for known ids, plus a negative id, should pass unchanged.